Path handling in BridaTia assumes backslash separators. On platforms that use another separator, the folder for common app data and the application's root folder are worked out wrong, so files are looked for in the wrong place. Separately, exception logging can itself crash when a stack frame has no method. Both should work reliably.

Right now the parent of Application.CommonAppDataPath is found by slicing up to LastIndexOf("\\"). The same pattern is used elsewhere on Application.ExecutablePath to get the root folder for the zip files and bundled executables. On a system whose separator is not a backslash, LastIndexOf returns -1, the +1 makes it 0, and Substring yields an empty string. So Directory.Exists and CreateDirectory get an empty path, and file names get concatenated with no folder at all. I'll search on Path.DirectorySeparatorChar instead, which matches the platform. I'm keeping the Substring approach rather than switching to Path.GetDirectoryName, because that drops the trailing separator the callers rely on when they concatenate.

In the logging routine, st.GetFrames() can contain frames where GetMethod() returns null. Calling m.Module on that throws inside the exception handler itself. I'll make the First predicate skip nulls. First still throws if no frame belongs to this assembly, and that probably deserves a later look. A test should check the resolved directory ends with the separator, and that logging an exception with a null-method frame does not throw.